The error-logging calls in the request manager (document lookups, document deletes, request statuses, requests by counterparty, request types) are written against named parameters of eContracts365ErrorLog.LogError, and they no longer line up with the logging API the project builds against now. The project is moving its dependencies forward, and these catch blocks get in the way. The wanted result: every catch block still records the same exception, method label, account ID, priority, module, log type and parameter values as today, and the request manager builds cleanly again.

Each catch block in these request manager methods creates an eContracts365ErrorLog if objErrorLog is null, then calls LogError with the exception followed by named arguments: method, accountID, priority, module, type and parameters. The values are plain strings built from LogPriority, ModuleType and LogType via ToString(), plus a string array of whatever inputs the method had, such as requestID, documentID, documentName or counterparty and userID. The calls fail only because they bind by name. Nothing is wrong with the values themselves.

Named arguments tie every call site to the exact parameter names in the LogError declaration. The project is already moving other dependencies (the Linq dynamic import is switching to System.Linq.Dynamic.Core), and the LogError declaration it now compiles against probably no longer has parameters called method, priority, module or type. So a call like `method: "RequestManager : ..."` stops resolving. I need to open the LogError declaration to confirm the current names and order before changing anything.

I could rename the named arguments to whatever the declaration uses now. That keeps the calls readable, but it leaves them just as fragile the next time a name changes. I will pass the arguments positionally instead, in the order the calls already list them: exception, method label, accountID, priority, module, type, parameters. This only works if that order matches the declaration exactly. Priority, module and type are all strings, so the compiler will not catch a swap between them. A swap would quietly write "Request" into the priority column or "Exception" into the module column. The whole approach depends on checking the declared order first. I also need to check whether the declaration has optional parameters between these positions, because a positional call would then bind to the wrong slot. And if the last parameter is `params string[]`, passing an explicit array still binds correctly, including the empty `new string[] { }` used in GetRequestStatus, GetRequestTypes and GetRequestTypesAll.

Everything else stays exactly as it is: the method labels, the Warning priority on the DeleteRequestDocumentDetails and DeleteRequestDocumentDetailsAll paths versus Error elsewhere, and ModuleType.Settings for the two request-type lookups versus ModuleType.Request for the rest. The first block logs under the name GetRequestDocumentDetailsByRequestID, and its comment already notes that recycle bin lookup errors show up under that name. The stray double semicolon after the GetRequestsByCounterparty call compiles fine and can stay. The return behaviour stays the same too: null on failure, `return false` in the two DeleteRequestDocumentDetails overloads.

Other managers probably call LogError with named arguments in the same way, so I should search the solution for `method:` and `priority:` inside LogError calls. They likely break for the same reason and need the same treatment. The Linq.Dynamic.Core switch may also affect dynamic query strings elsewhere in this namespace. That still needs its own look.

A test should force an exception in a couple of these methods, for example GetRequestDocumentDetails and DeleteRequestDocumentDetailsAll, with a stubbed data layer. It should then assert the recorded log entry field by field: the method label, the accountID, "Error" or "Warning" in the priority field, "Request" or "Settings" in the module field, "Exception" in the type field, and the parameter array in input order. It should also cover an empty-parameter call such as GetRequestTypes. Checking each field separately matters most, because a positional mix-up among the string arguments would otherwise go unnoticed.